The sync provider library no longer lines up with the device data service's value types. CalendarEnumType, EnumProfileAlarmTimeType and PriorityEnumType now come from CalleVex.Common, and the device data service refers to them by those short names. Our converters still spell out the old long-qualified names. That breaks the alarm, priority and calendar-type helpers, the provider's alarm-profile dictionary and the duplicate lookup. These names need to refer to the same shared types the service uses, so that the library builds and calendar items compare cleanly. Sync behaviour must stay exactly as it is.

Right now every alarm, priority and calendar-type reference in these helpers is written out in full: Kies.Common.DeviceServiceLib.DeviceDataService.Data.CalendarEnumType, EnumProfileAlarmTimeType and PriorityEnumType. This covers ConvertPhoneAlarm2OutlookAlarm, ConvertOutlookAlarm2PhoneAlarm, both importance converters, and the task check in the date-range code. The same pattern appears in the provider base class, in _dicAlarmProfile, GetScheduleAlarmType and the GetScheduleMaxLength calls, and in TryGetDuplicateItem's signature and comparisons. Each of these places compares against calItem.CalendarType or hands the value back to the service.

The cause is that these three enums now belong to CalleVex.Common.Data, and the device data service names them by short aliases. Because of that, the long names probably no longer resolve to the type that CalendarItem.CalendarType actually carries. At best they resolve to nothing; at worst they are a distinct type that no longer compares. CalendarItem itself stays where it is, so I keep that reference fully qualified.

I could write CalleVex.Common.Data.CalendarEnumType at every site, or add a using line to each file. Either way the sites stay noisy, and some file would eventually drift from the rest. Instead I'll declare the three names once for the whole assembly as global aliases onto the CalleVex.Common.Data types, mirroring how the service names them. Then every site just writes CalendarEnumType, EnumProfileAlarmTimeType or PriorityEnumType. The base provider already uses a DeviceDataService namespace alias, and those references get the same treatment. While I'm in these files, I'll drop the using directives that no longer serve anything.

One thing to watch is ambiguity. Several files still import Kies.Common.DeviceServiceLib.DeviceDataService.Data wholesale. If that namespace still declares a type with any of these three names, the assembly-wide alias would silently take precedence over it in those files, so I need to check that before relying on the aliases. I also need to confirm that the moved enums keep every member these helpers use: Event, Task, Calendar and Normal; None, OutLook, Notesdb, Greenibar and NotesPIM; and PriorityHigh, PriorityMedium and PriorityLow. If they do, every branch compiles against the same value it did before.

The logic itself does not change. Medium and unknown priorities still map to olImportanceNormal. The no-profile event alarm is still stored as an absolute target time, dtStart minus the offset. GetScheduleAlarmType still returns None when the dictionary is null, and still falls back to the first entry for an unknown category. TryGetDuplicateItem still compares exact times for Normal items and date strings for the other types. Any caller outside this assembly that passes these enums into the changed signatures probably needs a look, since it must now pass the CalleVex.Common types.

Tests should pin the behaviour down across the rename. For priorities, High, Medium and Low should round-trip through both importance converters, and an unknown importance should come back as PriorityMedium. For alarms, an event with each profile type should give the expected offset from ConvertPhoneAlarm2OutlookAlarm, and writing back through ConvertOutlookAlarm2PhoneAlarm should reproduce it where the profiles are symmetric. A test should also confirm that a CalendarItem from the service with CalendarType set to Task actually takes the task branches. That last one is the check that would fail if the enum types still disagreed.